In the rebuilt main menu, several buttons can be reached only by sending the method straight to the script, not by clicking. Today the play button and the improve-weapon button in the bottom bar, the daily-reward close button, and the login-streak panel's close button do nothing when clicked. The box for an upgrade that finished while the player was away also has buttons that lead nowhere. Each of these should work through a real click, the way the player uses it, so that tests can exercise the menu through its buttons rather than around them.

Right now the menu table builds the bottom bar through MenuParts.ScreenButtons() before MenuControl exists. For paths containing "button_", it only adds a bare tk2dUIItem. That gives button_fire and button_mejorarweapon an item with no target, so a click lands nowhere. The daily reward panel and the streak panel are built with no close button at all, which is why the tests call Click<ticketsdaily>("cerrar") or send "close" to the panel by name. CheckUpgradeWeapons is built plainly, so its btn_close, btn_show and btn_ok are never wired to anything.

The cause is ordering plus missing wiring. The bar buttons have to call load_next_scene and load_mejora_scene on MenuControl, so ScreenButtons needs the menu object. I move the call inside the MenuControl build callback and pass m.gameObject. button_fire maps to load_next_scene and the other button path, button_mejorarweapon, maps to load_mejora_scene. For the wiring I reuse StoreParts.ButtonOn, which the store already relies on, so clicks go through the same route as everywhere else. For the two panels, I create btn_close_daily and btn_close_streak as children and point them at "cerrar" and "close". Each name is unique, so a test can find it with "send ... SimulateClick".

The upgrade box appears in both the main menu and improveweapon, so I put its build in WeaponParts.UpgradeBox() and call it from both scenes. It parents each button under uibtn and wires close to "cerrar", and show and OK to "aceptar_mejora". I still need to check that the "UI" lookup in ScreenButtons behaves the same when it runs inside the callback. I also need to check that ButtonOn on an object that already has a tk2dUIItem does not add a second one. That matters only if something else had put one there, which probably does not happen.

The tests should drive everything by clicks. Clicking btn_secondweapon and then button_fire reaches missions. Clicking button_mejorarweapon reaches improveweapon. Clicking btn_close_daily pays out the reward and hides the panel. Clicking btn_close_streak closes the streak panel and clears is_ui_window_opened. A new test saves an upgrade that finished a minute ago and checks that the box shows "Pistol" with btn_ok hidden. It then clicks btn_show and expects improveweapon to load with weapon 1 selected.